Several test summaries in the client test class start with short codes such as "C1-C3:", "S21 on the client:", "C4:", "S5 on the client:" and "C18:". These codes point at a numbering that a reader of the tests has no way to look up, so they add noise and may go stale. Each summary should simply say in plain words what behaviour the test checks, without the cryptic prefixes. Test behaviour stays as it is.

The doc comments on tests such as EmailRegistrationThenTokenLogInOnTheNextStartAndAWrongPassword, NoServerAddressTakesTheLanAnnounce, DeviceLogInGivesTheSamePlayerTwice, AReconnectKeepsTheAckedNumbering and StandUpAndLeaveTheTableBackToTheLobby begin with reference labels like "C1-C3", "S21 on the client", "C4", "S5 on the client" and "C18". Those labels probably came from a scenario list somewhere, but nothing in the file explains them. Someone reading a test is better served by a plain sentence that stands on its own.

I am dropping each prefix and leaving the rest of the sentence untouched, since it already describes the behaviour. Where the leftover text would no longer read as a sentence, I adjust it slightly. "S21 on the client: with no server address set, the one the server announces" has no verb without its prefix, so it becomes "With no server address set, the client takes the one the server announces." In the others, only the first word needs a capital letter.

I also considered keeping the codes and defining them in a header comment. That would keep the link to whatever list they came from, but it would tie the tests to an external scheme that may drift. Deleting them is simpler.

This is a comment-only change. The method names, attributes and bodies stay the same, so no test needs adding and the existing ones should pass as before. I should still search the rest of the file for other summaries that carry similar prefixes, so the style ends up consistent.